The rendition action class behind screen annotations carries member names that do not say what they hold. Its backing field for the /R media rendition, the property that exposes that rendition, the link back to the owning screen annotation and the /OP operation value all have names that say nothing about the data. Anyone who reads or debugs the screen annotation's movie code has to trace each one to find out what it means. The names should match the PDF concepts they represent. Behaviour stays exactly as it is.

PdfRenditionAction stores the /R media rendition in a field called nextMessage and exposes it through OrderProcess. That setter writes the rendition's Dictionary into CosAction under /R and, when the value is null, takes the else path. The write-only property that takes the owning PdfScreenAnnotation is called RegisterXmlFile, and the int property behind /OP is InsertActivity. None of these names carry meaning. The comments already speak of /R, /OP and the screen annotation, so the names are out of step with the text around them.

I will rename the members to rendition, Rendition, ScreenAnnotation and Operation. I considered leaving the names alone and adding comments, but the screen annotation code walks long chains like renditionAction.OrderProcess.MediaClip.DataSource. A comment on the class does not help a reader at those call sites. Only the names do. The constructor comment that says a non-PdfCosDictionaryContainer /R "leaves OrderProcess null" needs the new name as well. The logic stays the same: the null check in the setter, the /Next clearing and the explicit Operation = 0 in the default constructor.

These members are internal, so the callers in the same assembly also need updating. The screen annotation builds the rendition chain, assigns itself, and reads and writes the movie payload and MIME type through that chain. The signature dictionary writer is getting the same kind of cleanup. The compiler will catch any missed reference. A test should round-trip a screen annotation: the movie payload written through the new chain reads back unchanged, /R points at the rendition dictionary, and /OP reads as 0.